On a printed pack list, when the same spec_name appears twice within one goods group, that spec's column shows only the last count while the row total counts both. Each spec column should show the summed count, so the columns agree with the total.

Right now, in the loop over sku rows, each row that has a spec_name assigns its num to spuRowSkuColumns[specName] and also adds it to total_num. When a spec repeats in a group, the later assignment overwrites the earlier one, while total_num keeps both. With 红 at 1 and 3 and 蓝 at 2, the row prints 红 as 3 and the total as 6, so the columns don't add up to the total. I'll make the column accumulate. I'll read the existing value with GetValue(specName, 0), convert it with ToInteger, and add num. That way the first occurrence starts from zero and later ones add on. Rows without a spec_name are still skipped, and total_num and the price lines stay as they are.

The print test should put a repeated 红 row into PK001. It should expect "G1 4 2 6" for that row and keep PK002 as "G2 3 3", to show the columns are still built fresh for each order.